The designer-generated layout code for the Data Admin form (IFData) is hard to read and maintain by hand. It is padded with empty comment banners, a Dispose override for a components container that is never filled, explicit values that match the defaults, one-item-per-line combo lists, and separate column-header fields. The same clutter appears across the other forms. I want this form's layout code cut down to what actually matters, in the same style as its sibling forms. The window must look and behave exactly as before: same controls, columns, list entries, event wiring and tab order.

Right now InitializeComponent in IFData builds a label, the cbList combo, the lvGrid list view, a name label and textbox, and three buttons. It spells out every property the designer ever emitted: a TabIndex from 0 to 7 on each control, FormattingEnabled on the combo, UseVisualStyleBackColor on the buttons, and a Margin of 4 on the form. It also declares a components container that nothing ever adds to, plus a Dispose override whose only extra work is to dispose that container when it is non-null. Because components stays null, the override does nothing beyond calling base.Dispose, so I can drop both the field and the override without changing behaviour.

The part that needs care is tab order. The controls are currently added to Controls in reverse: btDelete first, label1 last. Their explicit TabIndex values are what keep the visual order label1 through btDelete. If I remove the TabIndex assignments, WinForms gives each control an index as it is added to the collection. So I reverse the Controls.Add calls to run label1, cbList, lvGrid, label2, txName, btAdd, btEdit, btDelete. That should give the same 0–7 order. Reversing the adds also reverses z-order. As far as I can tell from the locations and sizes, none of these controls overlap, and none uses Dock. Anchors still need a quick check at the form's smallest size to make sure nothing ends up drawn on top of something else.

The other dropped properties should be defaults or have no effect here. FormattingEnabled only matters if a Format string or formatting handler is used, and cbList holds plain strings. A button with no BackColor set probably reports UseVisualStyleBackColor as true anyway. Margin on a top-level form does not affect its own layout. Label TabIndex has no effect on focus.

For the list view, I could keep the two ColumnHeader fields and just compact how they are set. The fields exist only to carry a text and a width, though, and Columns.Add with a text and a width produces the same header. That lets me remove columnHeader1 and columnHeader2 entirely. Before I do, I need to search IFData's other partial file for any reference to those fields, for example code that resizes columns or reads header text. If any exists, it has to switch to lvGrid.Columns by index. The ten cbList entries stay in the same order and are only packed onto two lines. The code-behind probably depends on SelectedIndex, so I must not reorder them.

This is the same treatment the sibling forms IFIncomeStatement, IFOptions and IFGraphAssets are getting. I should keep the style consistent: single-line section comments, compact item lists, no components or Dispose. One consequence is that the Visual Studio designer may regenerate the verbose form if someone opens this file in it again. That is acceptable given the goal of keeping it hand-editable.

A test or manual check should open Data Admin and confirm several things: the window still reads "Data Admin", tabbing moves from cbList to lvGrid to txName to Add, Edit and Delete in that order, and the grid shows an ID column 64 wide and a Name column 400 wide. It should also confirm that choosing each list entry still fires CbListSelectedIndexChanged and loads the matching data. Closing the form should dispose cleanly.